Hiscore-service calls misbehave in two ways. If a screen posts a hiscore, looks up the hiscore star, or fetches friend hiscores again while an earlier call is still running, the earlier request is not cancelled. Both requests run, and the callback can fire twice or out of order. Separately, when the server answers with an HTTP error status such as a 4xx or 5xx, the client treats the reply as a success and goes on to use the response body. Repeated calls should replace the pending one, and any HTTP error should reach the caller as a failure.

In `PostHiscore`, `FindHistar` and `GetFriendHiscore`, the code tries to cancel an earlier run with `StopCoroutine(SomeRoutine(args))` and then starts a fresh `StartCoroutine(SomeRoutine(args))`. Calling the iterator method builds a brand-new IEnumerator, and that object was never handed to Unity. So `StopCoroutine` matches nothing and the running request carries on. A second call therefore starts a second, parallel request, and the callback can run once per request. The class already keeps `getIdCoroutine`, `getHiscoreCoroutine` and `findHiscoreCoroutine` as `Coroutine` fields, so it already has a pattern for tracking a handle. These three methods simply never adopted it.

My fix follows that same pattern. I add `postHiscoreCoroutine`, `findHistarCoroutine` and `getFriendHiscoreCoroutine`. Each method stops the stored handle if it is non-null, then stores the handle returned by `StartCoroutine`. I considered `StopAllCoroutines()`, and a tutorial elsewhere is switching to it for the same underlying mistake. It is wrong on this controller, though, because one call would kill unrelated in-flight requests such as the id fetch or the hiscore lookup. Stopping by method name as a string is also possible, but it is less explicit than holding the handle. It would also be inconsistent with the fields that already exist.

The second problem is error detection. Every request routine checks only `request.isNetworkError`, and that flag covers transport failures alone. A 404 or 500 response therefore falls through to the success branch. That branch probably parses an error page as JSON or reads a missing value, and it reports success to the caller. I am changing each check to `request.isNetworkError || request.isHttpError`, so HTTP failures take the existing failure path. That path logs `request.error` where it already does and invokes the callback with its failure values: `(false, -1)`, `(false)`, `(false, -1, -1)` or `(false, null)`, depending on the routine. I am keeping the two older boolean flags rather than moving to a newer result enum, because the rest of the file uses them and I don't want to tie this fix to an engine-version question.

There are some edge cases to handle. The stored handle stays non-null after its routine finishes. Calling `StopCoroutine` on a finished coroutine is probably a harmless no-op, but it is worth confirming. A stopped call never invokes its callback, so a superseded caller gets no answer at all. That seems right, because only the latest request's result should matter, but callers that wait on a callback, such as a spinner, still need a look. I also want to check what happens to the `UnityWebRequest` inside the `using` block when the coroutine is stopped mid-yield. It may not be disposed or aborted right away, and that could leak a request or let it finish silently in the background.

Beyond this controller, the same broken `StopCoroutine(Routine(...))` idiom probably appears in other scripts. The tutorial that is switching to `StopAllCoroutines()` shows that this has already been recognised there, so the remaining places should be searched for it too.

Tests should cover the following. Calling `PostHiscore`, `FindHistar` or `GetFriendHiscore` twice in quick succession should produce exactly one callback, from the second call. A server response with an error status, for example 500, should make each routine invoke its callback with `successful == false` and the matching sentinel values, not parse the body. A normal 200 response should keep working as before.